When the configuration is read with CTI mode requested and the user has no line whose model is "CTI", no line is selected at all. Both line_id_select and full_line_id_select end up null. Such a user should fall back to their ordinary line so the softphone still has a working line.

Right now getConf picks the selected Tty in a single ternary. With do_cti it takes the first line with model "CTI", otherwise the first line that is not "CTI". When do_cti is true and the user has no CTI line, FirstOrDefault returns null. Then line_id_select and full_line_id_select are null, and anything keyed on the selected line, such as call-info requests for line_id_select, probably has nothing to work with. I'll keep the CTI lookup when do_cti is set, but coalesce a null result into the non-CTI lookup. I prefer this to checking do_cti twice or branching on whether any CTI line exists, because the line stays short and the non-do_cti path behaves exactly as before.

There are edge cases. A user with only CTI lines and do_cti false still gets null, which is unchanged. A user with no lines at all still gets null, and the null-conditional access already handles that. The doc comment needs updating to describe the fallback. A test should cover three things. With do_cti and a CTI line present, the CTI line is chosen. With do_cti and no CTI line, the non-CTI line is chosen. With do_cti false, the non-CTI line is chosen.